The core library is full of casts that do nothing: objects cast to the type they already have, values cast to the type they already are, and enum values cast to int and back. In the border-style code this shows up in the four border-colour setters and in the packing of border colour indexes into the record flags. These casts add noise, trigger analyzer warnings and make readers wonder whether a conversion matters. The code should read plainly, while the binary border output and the "only clone when the colour really changes" behaviour stay exactly as they are.

SetBottomColor, SetLeftColor, SetTopColor and SetRightColor all follow one pattern. Each fetches the border at Index and wraps the new Color in a StyleColor. It then compares that with the existing side colour through Equals((object)c), and only clones the border and assigns the colour when they differ. The cast to object is written out by hand, but a StyleColor argument already binds to Equals(object) if that is the only overload. I need to check whether StyleColor declares a typed Equals(StyleColor). If it does, dropping the cast sends the call to that overload, and I must confirm it compares the same fields as the object version. Otherwise a no-op set could start cloning borders, or a real change could be missed.

In the flag packing, flags1 collects styles and colour indexes. Each colour index comes from _colormanager.GetColorIndexToSore, is masked with 127, cast to uint, and shifted to bit 9, 16 or 23 (16 and 23 in the other branch). flags2 is probably already declared uint. If so, the cast on (flags2 & 127) is redundant, and the compound |= on a uint still compiles without it. If flags2 turned out to be int, removing the cast would not compile, so the build confirms the assumption. I keep the casts on the style expressions such as (b.Right.Style & 7) and (b.Bottom.Style & 15). Their operand types are not uint-backed in the same way, so they stay untouched. Because the mask is applied before the shift, bits 9–15, 16–22 and 23–29 hold exactly what they held before.

This is part of a wider sweep. Elsewhere the ColorType aliases ColorTheme and ColorRgb go away, and code uses ThemeIndex and RGBValue directly. Parse_color stops carrying the colour type as an int. Worksheet, DefinedName and CellRange casts are dropped where the indexers and properties already return those types. So nothing in this file should still refer to the removed aliases, and I should search for remaining uses across the project before building. I prefer deleting casts over adding explicit typed overloads or helper methods, because the aim is less code, not new API.

The edge cases are narrow. One is the Equals overload question above. Another is that a colour index at or above 128 is still truncated by the mask, exactly as before. The same holds for the second branch, which writes only the left and right colours into that long.

A test should set each side's colour to the value it already has and check that the returned style index does not change. Then it should set a different colour and check that a new border is produced. Writing a file with distinct top, left and right colours and reading the flag word back should give the same bit layout as before.